When a game session starts while another one is ending, the anti-cheat presence monitor can be told the game session is over even though a new one just began. That session's count is also wiped. A session that starts during an end must keep its count and the game-session flag.

Right now NotifyGameSessionEnded decrements _gameSessionDepth and returns if the result is still positive. Otherwise it unconditionally does Interlocked.Exchange to 0 and then, under Gate, calls SetGameSession(false) on the monitor. Suppose a start increments the depth after the decrement reaches 0 but before the exchange. The exchange erases that increment, and the later SetGameSession(false) clears the flag for a live session. The exchange exists only to repair an unmatched end that drops the count to -1. So I'll make it a CompareExchange that resets only -1 to 0 and leaves any other value alone.

That alone isn't enough, because a start can still land before the lock is taken. So inside the lock I'll re-read the depth with Volatile.Read and skip clearing when it is above zero. This probably relies on the start path setting the flag under the same Gate, which I still need to confirm. A test should make a start happen in the window after the decrement and check two things: the depth stays at 1 and the flag stays set. It should also check that an unmatched end still leaves the depth at 0.